Each time the hero object is disabled and then re-enabled, it gains one more subscription to the dungeon's experience stream. One experience gain is then applied several times, which inflates levelling, level-up feedback and skill offers. Each enable cycle should have exactly one listener.

In OnEnable the hero subscribes to DungeonManager.OnDungeonExp through OnDungeonExpEvent and ties the subscription to the object with AddTo(this). That binds it to the object's lifetime, not to the enable cycle, so nothing removes it on disable. Each re-enable stacks another handler, and one OnNext then grants experience once per handler. I could store the IDisposable in a field and dispose it in OnDisable. Since the class already uses R3, though, I will end the stream with TakeUntil(this.OnDisableAsObservable()), which needs the R3.Triggers import. The subscription and its teardown then stay on one line. I keep AddTo(this) as well, so a destroy that happens while the object is still enabled also cleans up.

A test should send experience through OnDungeonExp and check that it levels the hero exactly once. That means one level-up feedback play, one skill popup, and a bar fill matching a single application. Another step is to disable and re-enable the hero before sending, to show the handler does not stack. The other subscriptions in OnEnable, such as EquipmentEvent.Register, still need a look to confirm they are undone on disable.